The air purifier's fan-speed settings are broken. When a user taps the fan control, the settings panel is pushed as an ordinary page, and the panel's view model is never told which purifier it belongs to or what fan level it currently runs at. The panel is meant to be a popup, and its apply and cancel close it through the popup stack. So choosing a level and applying does not reliably reach the device, and the panel does not close. The panel should open as a popup for the right device and its current level. Applying should set the fan and close the panel.

Today the navigation handler reacts to ShowAirCareFanSettings by resolving AirCareSettingsModal from the container and calling App.Navigator.PushAsync with it. Nothing reads the action's contents, so the thing name and current fan power level it carries are dropped. The modal's content view model starts uninitialised: it has no target device and no preselected level. The modal is built around a PopupContent, and its apply and cancel close it by popping the popup stack. A pushed page never sits on that stack, so the close does nothing, and apply probably has no device to send to.

My fix is to pattern-match the action into a variable. I resolve the modal, cast its PopupContent to AircareSettingsContentView, and call ViewModel.Initialize with the action's ThingName and FanPowerLevel. Then I show the modal with PushPopupAsync. I could instead change the view model to close itself through normal navigation. But its close path already uses the popup stack, and the modal is plainly a popup type, so opening it as a popup is the smaller and more consistent change. I am adding a comment so nobody turns it back into a page push. I should still check that ShowAirCareFanSettings actually carries a ThingName and a FanPowerLevel, and that the dispatch site fills them in.

The cast to AircareSettingsContentView assumes the modal's content is always that view. If that assumption breaks, it should fail loudly rather than quietly. The preselected level also has to match one of the entries in AvailableFanSpeeds, which are keyed by AirFanPowerLevel in their Data.

The test should walk through the whole air-care flow against the fake cloud, starting from a purifier reported as off with auto fan and auto display. The power toggle should report the unit as "yes". The night-mode toggle should turn display mode "off". The fan command should open the popup, where I pick Level_Three and apply. Then I assert that the reported fan mode is "mode3" and the popup stack is empty. Finally, publishing realtime_dev with pmValue_2_5 of 42 should show an AirQualityValue of "042", which pins down the padded display format.